Loading print templates or frame templates from XML files leaves the files open, so they stay locked and handles pile up, especially when a load fails partway through. Clearing the template thumbnail list also leaves the removed thumbnail controls alive. Both leak resources in a long-running printing tool. The files should be released after every load, whether it succeeds or fails, and cleared thumbnails should be freed.

Right now loadTemplateFromXMLFile and loadFrameTemplateFromXMLFile each declare their XmlTextReader inside the try block and never close it. On success the reader is just dropped. On an exception the catch logs to m_poErrLog and returns, again with the file still open. I want the reader declared before the try and initialised to null, then closed in a finally that checks for null. The check matters because the constructor itself can throw, for example on a null path, and then nothing was assigned. I keep the existing catch-and-log behaviour so callers see the same failure handling. A using block would be tidier, but the try/catch is already there and a finally fits it with the least disruption. A test should load a valid file and a malformed one and then confirm the file can be deleted or reopened for writing straight after each call.

clearControl only calls pnlListView.Controls.Clear(), which detaches the thumbnails but does not dispose them, so their window handles and any images they own probably stay alive. I dispose each child first, walking the collection from the last index down to 0, because disposing a control also removes it from its parent's collection and a forward walk would skip every other item. The Clear() call stays as a harmless safeguard. A test should check that the panel is empty afterwards and that the old controls report IsDisposed.